Job view models in the UI show job times without the shared time-formatting service, so durations and timestamps may look different from the rest of the app. Every job view model should get the formatter when it is created and use it, so job time displays look the same everywhere.

ImportAnalyticsJobViewModel today stores a DeployAnalyticsJob in _deployAnalyticsJob, but in this file it has no constructor that takes the job together with a formatter. The base JobViewModel is changing to take the job plus an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter. Once that happens, every subclass must pass both arguments through or it stops compiling. I'm giving ImportAnalyticsJobViewModel an explicit constructor that takes the job and ITimeFormatter, passes both to base, and assigns _deployAnalyticsJob. The other job view models follow the same pattern. ProfilePipelineJobViewModel keeps its primary-constructor form and simply gains the extra parameter.

Injecting the formatter is better than having the base class look up a static or global instance. The dependency stays explicit and can be replaced in tests. Whatever code creates these view models, probably a factory or the controllers, still needs a look so the formatter gets passed in. A test should build the view model with a stub formatter and check that the base class exposes the wrapped job and uses that formatter.